The pause-tracking fields in GameGUI have misleading names. One is a truncated abbreviation of "pause start". The other is called "end" but actually holds the running total of time spent paused. Anyone reading the timer code has to rely on a comment to understand it. Rename both so their names say what they hold, and keep the game's behaviour exactly the same.

GameGUI tracks pauses with two private floats. PauseStrt is set to Time.time when the pause button is pressed, and also in the other pause-toggle path where isPause becomes true. PauseEnd is updated on resume as (Time.time - PauseStrt) + PauseEnd, so it builds up total paused time across pauses. The name PauseEnd suggests a single timestamp, which is wrong, and the only thing explaining the accumulation is a comment. That makes any elapsed-time or display-minutes calculation that subtracts it hard to check. I'm renaming PauseStrt to PauseStart and PauseEnd to PausedTime. The new name tells you it holds an amount of time, not a moment. I'll also update the comment so it refers to the new name.

It is a pure rename. The fields are private, so every reference is inside this class. I still need to find all uses, including any place the accumulated value is subtracted from elapsed time outside these hunks, or the class won't compile. Since they are private, no serialized data or other script depends on the names. Behaviour does not change. A check should confirm that the displayed timer still leaves out paused time after several pause and resume cycles.